Under Mono, loading a saved dock layout whose panes tile the client area exactly, for example an L-shaped arrangement, is wrongly flagged as having an error. Both coverage checks should accept a correct layout on Mono as they already do on Windows, so saved layouts reload cleanly there.

Both places that validate a layout build a region from `_clientRectangle` in `panearea`, xor the accumulated pane region `r` into it, and set `_hasError` when the result is not empty for `grp`. On Windows the xor of two equal areas is empty. Under Mono's libgdiplus, xor-ing a complex region passed as the argument gives a wrong result, so an L-shaped tiling leaves a non-empty area and a valid layout fails. The bug seems to sit in how the argument region is handled, so I turn the operation around: xor the rectangle into `r` and test `r` for emptiness. Xor is symmetric, so Windows behaves as before.

This changes `r` in place. That is fine only if nothing later in each block reads `r`, and I still need to check that in both spots. `panearea` then goes unused; I leave the using block alone to keep the change small. A test should save and reload a layout with a side pane hidden to a corner plus a bottom pane, and assert that `HasError` is false.